In the spring's stress method, the local variable holding the opposite endpoint is named `newWindow`, which suggests a freshly created window rather than the far end of the spring. Rename it so the stress calculation reads clearly, with no change in behavior.

Right now the stress method gets the spring length from Distance(). It then picks whichever endpoint is not the given icon: if `win` equals `source` it uses `target`, and otherwise it uses `source`. It passes both coordinate pairs to StressHelper along with GlobalSpringK and kRatio. The comment above already calls this the far end, but the variable is `newWindow`, which wrongly hints that a window is being created. I will rename it to `farEnd` so it matches the comment and StressHelper's anchor parameters. I will not rename `win` or restructure the branch, because the goal is only readability.

The logic stays exactly the same. Any icon that is not `source`, including one that is neither endpoint, is still measured against `source`. Nothing outside this method uses the local, so nothing else has to change. This matches the nearby parameter renames to width/height and newLocation. A test should confirm that stress from the source and from the target each use the opposite endpoint, just as before.